The guild creation screen won't compile against the guild model. It declares the role's guild data as EGuildRequestData, but MGuild.GetRoleData returns EGuildRole. It also imports namespaces from another code base. It should build cleanly and keep showing join or withdraw buttons correctly when the player has no guild.

MGuild now keeps the role's own guild state as an EGuildRole and returns it from GetRoleData. The world-guild listing in UIGuildCreate still stores that result in an EGuildRequestData local. When the player is not in a guild, it checks request_join for the guild's id to decide the join state of each UIGuildLine, so this type mismatch is what breaks the build. The simplest fix is to retype the local as EGuildRole. I'd rather not add a conversion, since request_join is presumably a member of EGuildRole. I still need to confirm it is a dictionary keyed by guild id, so ContainsKey keeps working.

The file also pulls in ProtoCmd, UnityEngine.SocialPlatforms and MuGame, which nothing here should need. I'll drop them, as the create dialog does. Other files (UIRes, UIGuildWar) are being moved onto EGuild and SoulProtocol types the same way. A build check is the real test. Beyond that, a guild with a pending request should still get the withdraw line, and other guilds the join line.